When an existing customer is opened for editing, the short-name field comes up empty even though the customer record has one. Saving the form can then overwrite the stored short name. Opening an existing customer should show its saved short name, and editing and saving the customer should keep it. The edit-and-save test should guard this.

The edit form's load routine copies the customer's id, full name, RFC and reference into their text boxes. It never copies `nombreCorto` into `txtNombreCorto`. So an existing customer opens with a blank short name. If the save path reads the text box back into the model, which it probably does, the stored value gets cleared on every edit. The fix I'm making in the form is to fill `txtNombreCorto` from `mdlCliente.nombreCorto` next to the full name. Defaulting or regenerating the short name at save time would hide the user's own value, so I'm not doing that.

The existing test, `ClienteAbiertoSeEditaYSeGuardaConSuCreditoYLimite`, creates customer "7" with no short name. It would pass whether or not the field loads. I'll give the seed a `nombreCorto` of "López". Before the save, the test changes the full name and the credit, not the short name. I'll assert the saved full name and short name together as one joined string, so a wrong value in either field fails the test and the failure message shows both. What the test pins down is that the short name survives a load, an edit of another field, and a save. Whether the save path actually writes `txtNombreCorto` back still needs a look.